When CBL_SET_DATETIME rejects a call with 181, either because the flags carry unknown bits or because the date can't be used (for example 30 February), the rejected fields are still stored. The earlier clock setting is therefore lost or corrupted. A rejected call should leave the clock exactly as it was, whether that was unwarped or set by an earlier successful call, so that programs reading Now don't see a bad warp.

Right now, under the SafeThreadLock, the method writes flags and all seven tm fields into dti (dt_flags, dt_year through dt_hundred) before it checks anything. It then returns 181 if flags has bits outside FG_ALL, or if dti.setDateTime(DateTime.Now) fails. On both paths the new values stay in dti, which the old comment itself admits. setDateTime reads those fields, so they have to be in place before it is called. Checking only the flags first would not be enough, because an impossible date is found only inside setDateTime.

So I snapshot the eight fields as a tuple on entry and assign it back on each 181 path, all inside the same lock so readers never see the half-written state. This assumes setDateTime does not update its base or warped values before it returns false; I need to check that it doesn't. A test should cover an unknown flag bit beside the date bit (0x11) and an out-of-range day (2001-02-30). For each it should assert 181 and that DateTimeAPI.Now.Date still equals today, then reset the clock with flags 0 afterwards.